The push relay page's code-behind has some needless noise. On first load, the list of latest push files sits in a variable named just `arr`, which says nothing about what it holds. When reading the message text, data feed id and message id out of the push XML, each first node is cast to `XmlElement` and kept in a throwaway local only so its inner text can be read. I want this tidied so the code reads plainly, with no change in behaviour.

On the first page load, the handler calls `FileOperations.findLatestPushFile` and stores the result in `arr`. It checks the count and splits the first entry on `Constants.FILEIINFO_DELIMETER` to fill `PushFilePathTextBox`. I'll rename `arr` to `latestFiles` so the check and the split say what they work on. The cast to string and the split on the delimiter stay as they are. It's a local, so nothing outside the method is touched.

Further down, three places follow the same pattern. Each gets an `XmlNodeList` from `GetElementsByTagName`, checks `Count > 0`, casts item 0 to `XmlElement`, and reads `InnerText`. The cast adds nothing, because `InnerText` is already defined on `XmlNode`. I'll read `nodeList[0].InnerText`, `dataFeedIdNodeList[0].InnerText` and `messageNodeList[0].InnerText` directly and drop the locals `message`, `dataFeedIdElement` and `messageIdElement`. The nodes returned by `GetElementsByTagName` are elements, so the text I get is the same as now. The one side effect that goes away is the possible `InvalidCastException`, which can't happen for nodes found by tag name anyway. `Convert.ToInt32` still wraps the data feed text, so a non-numeric value still throws as it does today. Empty lists still leave `messageString`, `dataFeedId` and `messageId` at their starting values.

No other file has to change. A test only needs to confirm that nothing differs. With a sample push XML that has the data, data feed id and message id nodes, `PushRequest.sendPush` should get the same arguments as before. When a node is missing, the default should be passed. The text box should still show the file name part of the latest entry.